Several spots in the chart editing code use the generic local name `res` for values with distinct meanings: a set of allowed data label positions, a set of allowed trendline types, and a flag that says whether a shape change actually ran. Readers have to work out the meaning from context each time. Rename these locals to say what they hold, with no change in behavior.

Three places use `res`. Two lazily fill a cache, `_allowedDataLabelsPositions` or `_allowedTrendlineTypes`. Each builds a `HashSet` from what `ChartEditor` returns, stores it in the field, and then checks whether the position or type is contained. The third is the helper that cancels previews when `inPreview` is set, begins changes on `mainModel` if none are in progress, and runs the action inside `ChangeShape`. There `res` is reset to false inside the lambda and set to true only when `ChartEditor` is non-null and the action has run. After that, `res && commit` decides whether to call `CommitChanges`, and `res` is also the return value. In that helper `res` really means "a change was applied", so `changed` reads better. The two sets become `allowedPositions` and `allowedTypes`.

This is a pure rename. I am leaving the control flow, the reset inside the lambda, and the comment about batching commits as they are. Each new name has to be checked for clashes with other locals or fields in its scope. The lambda captures `changed` the same way it captured `res`, so semantics stay the same. No test should need to change. The existing tests that cover allowed positions, trendline types, and the commit path should still pass, which confirms nothing shifted.